FM_SIM06 reads the new header ID after an insert using command and reader variables typed as OLE DB classes. It should instead work against the provider-neutral ADO.NET base types. Then the form no longer depends on the OLE DB provider and keeps working if the shared database wrapper hands out a different kind of command.

Right now FM_SIM06 declares its class-level cmd as System.Data.OleDb.OleDbCommand. In the identity lookup it declares rs_reader as OleDbDataReader. It then sets CommandText to "SELECT @@IDENTITY As ID", calls ExecuteReader and Read. None of this uses anything specific to OLE DB. The concrete types only tie the form to one provider. Other forms, such as FM_SIS07, FM_KYS06, FM_KYS07 and FM_SIS08, are moving to System.Data.Common.DbCommand and DbDataReader for the same pattern. The shared wrapper's Command() probably already returns, or is about to return, the base type. So I am widening both declarations here rather than casting at the point of use, because a cast would fail once the provider changes.

The behaviour has to stay the same. @@IDENTITY is still read on the same command right after the insert, so it still reflects that insert. A test should check that the ID read back matches the header row that was just inserted. I still need to check whether anything else in this form touches OleDb-specific members on cmd, such as OleDbParameter.